Several reward and end-of-game paths hand out the wrong amounts or stop with an error. Clearing the pyramid to win a stage updates the token display but pays no tokens. A stage won with The World should pay four tokens and pays two. In an easy game, The World power-up's bonus tickets go to the hard ticket total. When The World's trump is in hand, a running multiplier streak gets reset. A net game that ends with no net score controller in the scene stops with an error. Rewards should land in the right totals, and games should end cleanly.

In the stage-win path that pays 13 tickets, the code writes hardtokenScore to both token labels but never adds to tsc.hardtokenScore, so the player sees an unchanged count. The parallel 26-ticket path, which is probably the World-boosted win, adds 2 tokens. I'll add 2 tokens to the plain path and raise the boosted path to 4, so a World win pays double, just as it does for tickets. The adventure tests should pin the token totals: streak tokens plus 2 and 2 for a plain stage, and 4 and 4 with The World.

In the branch that shows scoremultiplier "26" and then checks tsc.pUps2[21], the World bonus adds 26 to hardticketScore and writes the result into tsc. That branch can run in an easy game, so the bonus belongs in tsc.easyticketScore, mirrored into the local easyticketScore and shown in tickets.text. The shared tsc.tickets label should keep showing tsc.hardticketScore. A test should play an easy game after a hard one and check three things: easyticketScore grows by 26, the hard total stays the same, and the Rules tickets label reads "26".

The Tcards[21] check right after the multiplier restart sets scoreMultiplier to 1 and ticketbool, even while a multiplier streak is active. I'll guard it with !multiplier so a running streak is not reset. A four-king streak should then pay 26, 39, 52 and 65 with the matching ticket steps, and the fourth king should not open a new streak. Finally, the net-game block at the end of the win coroutine calls FindObjectOfType<NetScoreController>() and dereferences the result without a null check. When the scene has no controller, that throws a null reference and the coroutine stops. I'll make a present controller part of the condition, so the cleanup is skipped rather than crashing. The lookup then runs twice, which is acceptable here. I'll note that nothing else in the file probably assumes nsc is set after this point, but that still needs a look.